Batch floor rebar placement fails in two ways. If slab processing throws, the error is swallowed: nothing is rolled back or reported, and the command still says it succeeded. Also, bars whose start and end points run in the negative X direction are not recognised as X-direction bars, so the diameter offset is not applied to them. Failures should roll back and report with details, and X bars should be handled whatever their drawing direction.

Right now the inner catch around slab processing writes ex.Message and the stack trace into message and then carries on. The outer catch, which rolls back tractionGroup, never sees the error, so the group may still be assimilated and the command returns Result.Succeeded. I will rethrow from the inner catch so the outer handler can roll back the group. The outer handler will then fill message and return Result.Failed, so Revit shows the failure. The comment says the view model is cleared only after the modal progress window closes, and I need to check that rethrowing does not skip that cleanup or leave the window open.

In the geometry code, the X branch tests dir.X > 0.99, so a bar drawn from right to left fails the check. I will test the absolute value and swap sPoint and ePoint when dir.X is negative. That gives the following offset logic the same point order it has always assumed. I am not reversing dir itself, so any later use of dir still needs a look. The Y branch probably has the same problem and should be checked. Tests should place a negative-X bar and confirm its offset matches the positive case, and force a failure to confirm a rollback and a Failed result.